The Materiales, DDCC and Abrir Informe ribbon entries each need to open their own tab. Each tab should show a visible left panel and a data grid in the right panel. Sub-actions such as "Lista Material", "Listado_DDCC" and "MTO" should add exactly one creation panel inside the left panel and never stack duplicates. The tab titles should come out as expected, and this behaviour should be covered by an end-to-end test.

The evolution test class already drives the main form through helpers: Abrir opens it, Invocar calls private handlers such as asignar_evento_dinamico_submenu_con_tabpage and asignar_evento_dinamico_submenu_sin_tabpage with a ribbon item found by Ribbon(f, text), and Esperar waits. Nothing covers the materials, DDCC and reports screens yet. The behaviour I want pinned down is this: each tab-opening ribbon item opens a tab whose SplitContainer keeps Panel1 expanded and has a DataGridView in Panel2. Each tab-less sub-action should add exactly one SplitContainer whose name ends in "crear_panel" inside Panel1. That name probably follows the convention the form already uses for creation panels, but I still need to confirm it. The production handlers may need adjusting so repeated or overlapping invocations don't duplicate panels or collapse Panel1.

I'll loop over pairs of ribbon texts so the four cases share one body. An empty second element means "Abrir Informe" has no sub-action. Counting through f.ObtenerControles rather than Panel1.Controls catches nested duplicates. The final assertion fixes the tab order and titles: "Inicio", then "EVO" & emp with Materiales, DDCC and "Informes END". That means both DDCC actions reuse one tab, and the report tab's title carries that suffix, which I should check against how the form builds the title.